The bearing/distance transparent command in the command-line coordinate input has fields and parameters with meaningless short names such as cik, cil, cim, cin, cio, cip and a. Nobody can tell which keyword is which quadrant, or what the parameter of the angle and distance setup helpers holds, without looking at the initializers. The sibling transparent commands for angle/distance and lat/long have the same problem and are being tidied too. I want this class to read clearly and follow the usual underscore-prefixed field convention, with no change in behaviour, prompts or keywords.

Right now the class declares six private readonly fields with opaque names. cik is the keyword that invokes the command, and it backs the Keyword property. cil through cio hold the four quadrant keywords, built from the Quad1_NE, Quad2_SE, Quad3_SW and Quad4_NW strings, and are passed in that order into a KeywordGroup when GetIntegerOrKeyword asks for the quadrant. cip holds the caption string returned by Caption. SetGetAngleProperties, GetArcStart and SetGetDistanceProperties each take an edit control named a, and they configure it: the projection plane flag, locked coordinate system, locked UCS, anchor point, validation lambda, and for angles the arc start, zero direction, limits and survey polarity.

Nothing here is wrong at runtime. The problem is readability. A reader of the quadrant prompt sees four cryptic identifiers and has to look up their initializers to learn that the order is NE, SE, SW, NW. In the helpers, a single-letter name for the main object being configured makes a dozen assignment lines harder to scan than they need to be.

So I rename by meaning. The command keyword becomes _keyword and the caption becomes _caption. _caption matches what CoordinateFromLatitudeLongitude already uses, and both match what it and CoordinateFromAngleDistance are getting in the same sweep. The quadrant keywords become _northEastKeyword, _southEastKeyword, _southWestKeyword and _northWestKeyword, named by compass direction because that is what the string table entries describe. I considered naming them by quadrant number, like _quadrant1Keyword. That would hide the direction, and the numeric meaning already lives in the Quadrant checks, which compare against 1, 2 and 4. The helper parameters become control, which fits the type of the argument and reads well next to data.

Only identifiers change. The order of arguments to KeywordGroup has to stay exactly NE, SE, SW, NW, because the order probably maps to the integer quadrant the user picks, and reordering would quietly change which quadrant a keyword means. The ValidateMouseInputFunc lambdas capture the parameter, so the rename has to carry into the lambda bodies. They must still compare control.LockedUCS against the cursor view's UCSToWorld. The conditions stay as they are: InvertSurveyPolarity for quadrants 2 or 4, and the arc-start branch for quadrants 4 or 1. The Keyword and Caption properties keep their public names, so callers see nothing different.

All the renamed members are private fields or method parameters, so nothing outside this class can reference them and no other file needs edits for this class. The lat/long and angle/distance commands get the same treatment separately. I still need a look for any reflection or serialization keyed on field names, though that is unlikely for readonly keyword fields.

Since behaviour is unchanged, a test should pin down the observable contract. Keyword and Caption should return the same keyword and caption strings. The quadrant prompt should offer the four keywords in NE, SE, SW, NW order. For a given quadrant, the angle control should end up with the same InvertSurveyPolarity, MinAngle of 0 and MaxAngle of 360 as before. A build plus whatever existing tests cover these transparent commands should be enough to confirm that nothing shifted.